Tidy up two small oddities in the in-game setup code. There is a stray double semicolon after the PanelIngame lookup, and newHighScore is hidden through a redundant `.gameObject` hop even though it already holds a GameObject. Behaviour should stay exactly the same; the code should just read cleanly.

In the setup code, newHighScore is assigned from GameObject.Find("SpriteNewHighscore"), so it is already a GameObject. Later it is hidden with newHighScore.gameObject.active = false. That works, because a GameObject's gameObject property returns itself, but it suggests the field is a component and can mislead the next reader. Writing newHighScore.active = false says what is meant and matches the nearby lines that set active on the life sprites directly. The panelIngame assignment ends in ";;". The compiler accepts the empty statement, but it is noise.

I am not changing the field's type or swapping these calls for SetActiveRecursively, since that would alter behaviour. Neither edit changes what runs, so no new test is needed. A check that the scene still loads and that the new-highscore sprite starts hidden is enough. Other uses of newHighScore may have the same redundant form and are worth a quick search.